When adding an item to a waiter's order, kelner_zamowienie_dodaj_pozycje reports success even if the item insert fails, for example for a nonexistent product id. It then goes on to update the order. The caller should receive an error result so the waiter knows the item was not added.

Right now kelner_zamowienie_dodaj_pozycje builds the insert statement for the order line and passes it to pb1.WykonajIIN, but it ignores the return value. Then it runs the kolwydania update through WykonajUPD and returns the success string as if nothing happened. A failed insert, such as one for product "999" that doesn't exist, is therefore silent. Elsewhere in the code the success convention for WykonajIIN is the string "wykonano", and the settings-save code compares against it the same way. I'll do the same here: if the result is not "wykonano", return "kelner_zamowienie_dodaj_pozycje-Błąd:" at once and skip the kolwydania update entirely.

Throwing instead would break the string-result protocol the client parses, so returning a marker string fits better. The test should add a line with an unknown product and assert the error string. It should also check that the order total stays at 28,50 and the item count stays at two, so the failed call leaves no partial row behind.